Scripts can only change a dropdown with the `pick PATH INDEX` command. That command sets the item by number without going through the screen the way a player would, so a test can pass even when opening the dropdown and clicking an item does not work. Dropdowns should be used like everything else: click the dropdown to open it, then click the item. Items are named by their text, which may contain spaces, so paths with spaces must work. `show` should print the dropdown's selected text and list the items only while the dropdown is open.

Right now `Run` trims the line and splits it on spaces, dropping empty entries. `words[0]` is the command, `words[1]` is the path and `words[2]` is the number for `hold`, `set` and `pick`. `pick` calls `SelectItem(index)` on the `CustomDropdown` found with `Shown(path)` and then runs a frame. That reaches straight into the component. Nothing in it checks that the dropdown opens, that its items appear, or that clicking one does anything. I want scripts to drive a dropdown with `click` on the dropdown and then `click` on an item, as a player would. So I am dropping `pick` and its line in the header comment. On the scene side, the dropdown gets a `Button`, a `Selected` text and an `Items` parent.

The items are named by their texts, so a path like `.../Items/Full Screen` has a space in it. Splitting the whole line on spaces breaks that path apart. Instead I take the command up to the first space and keep the rest, trimmed, as `arg`. `click`, `hover`, `show` and `key` use all of `arg`, so spaces inside a path survive. This also keeps runs of spaces that the old split would have thrown away. `hold` and `set` still need a trailing number. For those I cut `arg` at its last space: everything before it is the path and the last word is the number. This works because the number is always last and never contains a space, so I don't need quoting or another separator. `frames` now checks whether `arg` is empty instead of counting words. A blank line or one starting with `#` is still skipped. A `hold` with no number still fails: `number` is empty and `int.Parse` throws, just as reading `words[2]` failed before.

`show` needs two fixes. The dropdown's `selectedText` is now a `TextMeshProUGUI`, so putting it into the string directly would print the component, not the words. I read its `.text` instead. Also, the item list should not appear while the dropdown is closed, because it is not on screen. While walking the children, I skip the one that equals `dropdown.itemParent` unless `dropdown.IsOn()`. Other children of the dropdown, such as the selected text, are still printed. This matches the rule that only what is on screen can be clicked. I should check that `Shown` treats closed items the same way, so clicking a hidden item fails instead of quietly picking it.

Any existing scripts that use `pick` must be rewritten as two clicks. I still need to search the project's scripts for `pick` lines.

Tests should cover these cases. A closed dropdown's `show` lists no items and prints the current text in brackets. After clicking the dropdown, `show` lists the items by name. Clicking an item whose name has a space selects it, and afterwards `show` prints the new text. `hold` and `set` still work on a path with a space and a trailing number. Plain `frames`, with no count, runs a single frame.